The helper that adds one product row to the `urunler` table takes the PLU record's Pid and says it builds the table's columns "for Pid 1, or for the first row". In practice the Pid never changes anything, since the columns are only ever built when they are missing. The loop still reads and converts Pid for every record just to pass it along, and the comment suggests that the query's ordering by Pid matters. Please remove this misleading dependency so the column setup depends only on whether the columns exist, with the grid behaving as it does today.

Today the loop over the PLU records converts `plukayit["Pid"]` to an int and passes it to `urunsatir` as `pno`. Inside, the outer guard is `pno == 1 || urunler.Columns.Count < 12`. That block does nothing on its own, though. Everything in it sits under a second check, `urunler.Columns.Count < 12`, which adds the 13 columns with their defaults and then rebinds `dgstoklar` by setting its DataSource to null and then back to `urunler`. So when `pno` is 1 and the columns already exist, the outer condition is true, the inner one is false, and nothing happens. The only deciding test is the column count, and `pno` is dead weight.

The comment at the call site makes it worse. It claims that ordering by Pid puts the Pid 1 row "ahead of the higher numbers", as if the schema build relied on that row coming first. It does not. Whichever record is read first finds fewer than 12 columns and builds them. After that the count stays at 13, and as the existing comment notes, `urunler.Clear()` in `pluoku` keeps the columns. The Pid ordering therefore has no part in setting up the table. A reader who trusts the comment might keep a sort order that serves no purpose, or think that a missing Pid 1 breaks the grid.

I could keep the parameter and just fix the outer condition, but then a caller would still have to read and convert Pid for nothing. The cleaner fix is to drop `pno` from the signature and collapse the two nested ifs into a single `Columns.Count < 12` check. The explanatory comment about 13 columns moves up onto that single check, and the call site becomes `urunsatir(ourun)`. The body of the column build, including the `btipi` default note and the Mono rebinding, stays the same. Only its nesting changes.

There is one real behavioural difference to keep in mind. `Convert.ToInt32(plukayit["Pid"].ToString())` throws for a null or non-numeric Pid, because the `ToString` of a DBNull is an empty string. After this change a record like that no longer aborts at the call. How that failure was handled before depends on the surrounding try/catch in the loop, which I still need to look at. I should also check whether any other call of `urunsatir` in this file passes a second argument, since each one has to drop it. It is also worth checking whether the query's `ORDER BY Pid` exists only for this false reason. It probably can stay, since it still sets the display order, but it should no longer be justified by the schema build.

The grid rebinding should still happen exactly once, on the first record into a table with no columns. It should not happen again on later loads, because the count check holds after `Clear()`. A first record whose Pid is not 1 already worked before, and nothing changes for it.

A test should load a set of records whose first Pid is something other than 1. It should check that `urunler` ends up with exactly 13 columns, with the names and defaults as before, and one row per record. It should then run `pluoku` a second time, or feed a later record with Pid 1, and check that no duplicate-column exception occurs, the column count stays at 13, and the grid is not rebound again.